The equipment-type enum carries extra members (EQUIP_WEAR, EQUIP_BOOT, EQUIP_HAT, EQUIP_WRIST) whose numbers are simply tacked on after kEquipType_Ring. The enum should list only the kEquipType_ values ending at Ring, so no made-up values reach the wire.

Right now the equip-type enum ends with kEquipType_Ring = 6 and then adds four members, EQUIP_WEAR through EQUIP_WRIST, numbered 7 to 10. Each has a ProtoEnum attribute, so protobuf-net will serialize and accept those numbers as if the protocol defined them. A comment says they exist only because some callers use them, and the numbers just continue the sequence. If the other side ever gives 7 to 10 a different meaning, we would quietly misread it. I'm dropping them so that kEquipType_Ring is the last member again. Keeping them under new numbers would still mean guessing.

A similar cleanup applies to several other enums in the scene, transport, relay, buff, attr/CD and social areas, though the attr and invite-log enums keep some of their added members. Callers that use these names will stop compiling and need a look, probably to map them onto real kEquipType_ values or to rethink the logic. A test should confirm that the enum's defined values stop at 6.